The margin VAT register service no longer builds against the updated shared data-access and messaging library. The enum members it uses to type query parameters and to grade messages have been renamed in that library. The service should compile and behave as before: read, delete, rebuild and split out tax on the margin register for a date range. It should also still refuse to run with an error when the register for the period or a later one has already been printed as final. Other modules are being moved to the same library version at the same time.

Today every query in this service types its parameters with the old names. The period bounds @dallaData and @allaData use DataType.DateTime. Codes and free text such as @CodArt, @NumeroDocumento, @CodIvaScorporo and @Commento use DataType.Char. Amounts such as @ImportoVB, @margineVB, @ImponibileVB and @ImpostaVB use DataType.Currency2. When CheckBollati reports that the closing month, or a later one, has already been printed as final, the service adds a MessageItem with MessageType.Critical and returns early, leaving the register untouched. The updated library no longer offers these names. Its vocabulary is Date, String and Decimal for parameter types, and Error for a blocking message. That is what breaks the build.

The fix is mechanical: move each call site to the new names and keep the same parameters and SQL. Another option would be to add aliases or a small compatibility layer so the old names keep working. I'd rather not, because the other modules going through the same upgrade are switching to the new names outright. For example, CardEntityState.Delete becomes Deleted, WizardOperation.Next becomes NextState, and MessageType.Refused and Errore both become Error. A shim here would leave this service out of step with the rest and keep two vocabularies alive. So the period parameters in LeggiDocumentiAlMargine, CancellaRegistroIvaMargine, RiempiRegistroIvaAlMargine, ScorporaImposta and the margin calculation all become Date. The insert parameters move to Date, String and Decimal. The margin and tax updates use Decimal.

The semantic risks are where the names are not pure renames. Date versus DateTime matters most. The delete and the reads filter on DataRegistrazione BETWEEN @dallaData and the upper bound. I need to check how the new Date type maps to the provider. If it truncates to the day, a dataA that carries a time could behave differently at the end of the range. If it still maps to a full datetime, nothing changes. The same goes for DataRegistrazione and DataDocumento on the rows inserted into COGRegistroIvaAlMargine.

Currency2 presumably carried a fixed two-decimal scale. Decimal may not, so I should confirm whether the library still rounds or sets a scale. Otherwise ImponibileVB, ImpostaVB and MargineVB could be written with more precision than before, and totals on the register could drift. Char to String is probably harmless for the columns involved. The comment is still cut to 50 characters before it is bound. Still, I should check whether padding or a fixed length was implied by Char.

Replacing MessageType.Critical with Error has to keep the refusal blocking. The early return still leaves the register untouched, so the data outcome is the same. The open question is how callers and the UI treat Error compared with the old Critical: whether it still stops the flow and is shown as a blocking error. That needs a look at the consumers of the returned message list.

A test should generate the register for a one-month range and check several things. Rows dated on the first and last day of the range are deleted and rebuilt, and rows outside it are left alone. Taxable amount, tax and margin come out with the same two-decimal values as before. When the period is already printed as final, the result carries a single error-level message and no rows are changed.